In the limited-time merge box, when a tier is skipped because its cost is negative, the tabs go wrong. The wrong tab is highlighted, or a tier that isn't displayed gets selected. If every tier is skipped, the box still tries to switch to tier 0. The first visible tier should be selected, highlighting should follow the tier each tab represents, and an empty list should be handled cleanly.

Today the tag-building loop `continue`s past tiers with a negative cost, then unconditionally sets `nIndex = 0` and calls `SwitchTag()`. When tier 0 is skipped, that selects a tier with no tab. The highlight loop compares `nIndex` against the child position `i`. That only matches the tier index when nothing was skipped, as the existing comment admits. After a skip, child position and tier diverge. I'll record the first non-skipped `i` as `nIndex` (starting from -1) instead of forcing 0.

For the highlight, I'll match on `vTab.name == nIndex.ToString()`, relying on the tag name holding the tier index. I should confirm where the tag's name is set, probably near the `SetActive(true)` call. If nothing survives, `nIndex` stays -1. In that case I'll zero `AwItemCount` and return before `SwitchTag()`. I still need to check that `nIndex` is initialised to -1 before the loop. Tests should cover a skipped first tier, a skipped middle tier, and all tiers skipped.